The panel leaks GDI handles. Each time the "no job" panel repaints, it gets a fresh rounded region, and neither the native handle nor the previous region is ever released, so long sessions keep accumulating GDI objects. Separately, refreshing the painting list throws a NullReferenceException when the list is cleared or filled. Both should be fixed so the panel stays stable during long use and during refreshes.

In noJobPanel_Paint, CreateRoundRectRgn returns a native HRGN on every paint and Region.FromHrgn wraps a copy of it, so the original handle is never freed. The Region object that was replaced is also left for the finalizer. Since paint fires often, the GDI object count grows steadily. I want to keep rebuilding the region on each paint so it still follows the panel's current size. I'll add a DeleteObject import, call it on the raw handle once FromHrgn has copied it, and dispose the old Region after the new one is assigned. I'd rather not move this into a Resize handler. The existing comment relies on per-paint rebuilding, and this change should stay a fix for the leak.

In comboBoxPaintingList_SelectedValueChanged, the comment already notes that the handler runs while the list is being cleared or filled. At those moments SelectedItem can be null, and calling ToString on it throws. An early return on null is the smallest fix. A test should pin down that clearing or refilling the list does not throw, and that repainting the panel many times does not raise the process's GDI object count.